The campaign tests check several internal fields instead of what the player sees. Some of them also prove nothing, or test something other than what their name says. The repair-kit test also checks the death screen. The stealth test lets the ranged enemy's shots count toward the "did not fire" check. The fire-spout test checks a particle setting that may simply be on by default. I want each campaign test to check the behaviour it is named for, in terms a player would notice. That includes confirming that finishing the tutorial awards no campaign score.

Right now several campaign tests assert on bookkeeping rather than outcomes. The first one checks that `health.hp` is exactly 200 right after spawning. That number comes from whatever player HP is saved, so it couples the test to setup details. Checking the starting HP probably fits better in a flow where the player has bought HP and then enters a level. The disruption test asserts `MoveTank.disrupted` as well. But the thing the player notices is that the fire button stays disabled until the freeze ends, and that check is already there on both sides of the 5-second mark. I'll drop the internal flag and keep the interactable checks. The reward screen test asserts `Engine.AdsShown == 2`. That counts ads from the whole run, not from the double-reward click. The wealth and "$260" total already show the doubling worked, so the ad count goes.

The repair-kit test currently ends by zeroing HP and checking the death screen, `gameOverDeath` and `winner`. That is a second scenario bolted onto a test named for add-ons and repair kits. The earnings test already sets `health.hp = 0` and steps three frames before reading "$75". So the visible check, `Shown("DeathScreen")`, belongs there. I'll rename the repair-kit test to match what it covers and drop the `gameOverDeath` and winner checks.

The stealth loop is subtler. It turns stealth on for every enemy kind and runs 4 seconds. It then accepts any shell count for `RangedEnemyCampaignAI`, because that enemy has no stealth check. But if the ranged enemy fires during the stealth window, those shells may still exist when the later `Shells() > 0` runs. If so, the "did not fire" check passes without proving the enemy fires once stealth is off. I'd rather not stealth the ranged enemy at all. Stealth should only be on for kinds that honour it, and the 4-second "no shells" check should only run when stealth is actually on. That keeps the comment about the ranged enemy next to the line it explains. Special-casing the final assertion instead would keep the leaked shells.

For the fire spout, `fire.emission.enabled` on a freshly added `ParticleSystem` is probably true before the spout does anything, so the check is close to empty. The spout's own effect is playing its clip. I'll keep a handle on the `AudioSource` I add. Then I'll assert that the "whoosh" clip was played exactly once, using `played.Single()`, after one step. The damage check through `DeliverParticleHits` stays the same.

The tutorial test ends when the second tutorial enemy dies, and then it clicks Finish. The tutorial shouldn't feed the campaign score. So after the two steps I'll assert that `GlobalControl.Instance.campaignScore` is still 0, before clicking Finish and looking for "GoogleText".

None of this should change game code. What the tests should pin down is the visible result in each case: the fire button's state, the death screen after HP hits zero, the ranged enemy firing after setup without leftover shells from a stealth run, the whoosh clip played once, and a zero score after the tutorial. I still need to make sure the starting-HP coverage I'm removing is picked up elsewhere, probably in the shop tests where bought HP carries into a level.